In the Ifc4 MVD model, assigning a value to the operator property does nothing to the serialization mark when the value matches the enum's current value. The most common case is the default. So an explicitly set operator is silently omitted from output. Any assignment should mark it as specified so it gets written.

Right now the operator setter compares the incoming value with m_OperatorField. It raises the changing and changed notifications, stores the value and sets m_OperatorFieldSpecified only inside that inequality branch. The comment says outright that assigning the enum's current value does not set the mark. So a caller who writes the default operator on purpose never gets it serialized, because the Specified flag stays false.

The fix is to move the specified assignment out of the inequality check and leave the notifications where they are. An unchanged value still raises no PropertyChanging or PropertyChanged, but the mark always becomes true. I'd rather not drop the comparison entirely, since that would fire spurious change events. The comment needs updating to match. A test should assign the current or default value on a fresh object and check that the Specified flag is true and that no change events fire. It should also check that a different value still raises both events and sets the flag.